The method that loads a user's access rights from T_Vwg_Rechte and the related tables is hard to read and hard to review. Its local variables carry meaningless names such as value, value2 … value5, text … text10, array … array7, num … num5, str … str5 and hashSet. Because of this, a reader cannot tell which rights column drives which SQL filter without tracing every assignment. I want the locals renamed so that each one says what it holds, in the same German vocabulary the database columns use. The behaviour, the generated SQL and the error handling must stay exactly as they are.

The method reads one row from T_Vwg_Rechte for the login name, which is System.Environment.UserName unless m_StandardAnwender is set. It stores the five comma-separated pattern columns in locals named value through value5. Further down, those strings build LIKE clauses for T_Tabellen_Struktur (include with OR, exclude with AND NOT LIKE) and for T_Sachdaten_Tabellen (write list, read-only list as AND NOT (...), and DokuVwgSchreiben). Each block has its own arrayN, numN and strN. Field rights go into text2 through text4, structure prefixes collect in text7 inside hashSet, and the table ids land in text9 and text10. Nothing is wrong functionally. The problem is that value3 versus value4 gives no hint which one is the write list and which is the read-only list, and that pairing is exactly what the existing comments warn about.

I'll name each local after its source. The five pattern strings become tabellenEinblenden, tabellenAusblenden, tabellenSchreiben, tabellenLesen and dokuVwgSchreiben, matching the reader column names. The login name becomes anmeldeName, which also matches the SQL column it filters on. The field loop gets feld, editierbar and sichtbar. The display-name fallback uses benutzerKlarname and bereich. The structure walk uses pfadTeile, teil and pfad, and the set becomes strukturen. The ids read for m_MapTabSchreiben and m_MapTabDokuVwgSchreiben become tabellenId.

I considered factoring the five nearly identical split-and-join loops into a helper, since the code clearly invites it. I'm not doing that here. Those loops differ in the joiner (OR versus AND), in NOT LIKE versus LIKE, in whether the column is wrapped in UCASE, and in whether the pattern is upper-cased. A helper would have to parameterise all of that, and a pure rename is far easier to verify as behaviour-neutral. Instead I'll give every loop the same local names, muster, anzahl and einMuster. That is legal because each sits in its own if block, so the scopes do not overlap. The two tabellenId locals are likewise in separate while bodies, and the nested one in the DokuVwg block does not clash with the earlier one, whose scope has already ended. I need to confirm that no enclosing scope declares muster, anzahl or tabellenId, or C# will reject the shadowing.

Edge cases stay as they are. The rename must not touch the string literals, the order of Trim and ToUpper, AlsTextFuerSql, or the !m_fgAdmin guards. The same goes for the bare Convert.ToBoolean call on Entfernen, which still throws on a non-boolean value. The "Ja"/"Nein" matching that leaves other values in neither list also stays untouched. The message box for a missing rights row must still format the login name, now called anmeldeName. StartTabelle and StrukturIds are out-parameters or fields rather than locals, so they keep their names.

Nothing outside the method should need to change, because only locals are renamed. I should still build to catch any reference I miss, especially text inside the message box and the second SQL on T_Vwg_Rechte_Tabellen.

A test should pin the generated SQL strings for a user whose rights row fills all five pattern columns with several comma-separated entries. It should also check the resulting m_MapTabSchreiben, m_MapTabDokuVwgSchreiben, field lists and StrukturIds, and confirm that an admin still skips every filter. The output should be identical before and after the rename.